The tournament cooldown screen test never checks the free-tournament (without cooldown) balance that players see on that screen. It also reads the remaining count by finding a manager object in the scene. The test should pin what the displayed balance shows when the player has none, after some are granted, and after one is spent. It should read the remaining quantity through the currency channel instead.

Right now the test taps playNowButton on the cooldown screen with no free tournaments and checks the screen stays open. It then grants 1 TournamentWithoutCooldown through a Debug UpdateCurrencyQuantity event and taps again. Finally it asserts the cooldown is zero and that TournamentWithoutCooldownManager reports zero available. Nothing verifies the Amount text under TournamentsWNCDBalance. Going through Object.FindObjectOfType ties the test to a scene object's internals instead of the currency system.

I'll grab the balance Text before the first tap and assert "0" while the screen is still up. Then I'll grant 2 rather than 1, so that spending one leaves a visible "1". Having a count left over is the point of granting 2. I run PlayerLoop for 2 seconds before asserting "2", because the label probably refreshes a frame or more after the event. To read the remainder I publish a -2 update with a callback that captures the resulting quantity. Starting from 1, that should come back 0, but asserting it does not prove exactly one was consumed, since starting from 2 would also give 0. Starting left at -1 makes sure a callback that never runs fails the assertion. The origin and "Round 1" checks stay as they are.